The event payloads in the ad SDK fill their device and user fields by calling DeviceHelper methods whose names are unclear, such as sp, hllwTDH5, E6Wg7QDh, vhcNBg1h and lIUiJLpa. Nobody reading the code can tell which call gives the device id, the network type, the user id, the timestamp or the signature without opening the helper. Other code uses different names, such as GetPrimaryInfo and GetSecondaryInfo, for what is probably the same data. These accessors should have descriptive names that are used the same way everywhere, and the payload contents should not change.

Both event payload constructors in this file build a DeviceInfo the same way. AndroidId comes from DeviceHelper.sp(), NetWorkType from hllwTDH5(), and UserID from E6Wg7QDh(). After the event data is filled, TimeStamp is set from vhcNBg1h() and Sign from lIUiJLpa(UserData.AndroidId, TimeStamp). The field names on the left are the only hint at what each call returns. Another serializer calls GetPrimaryInfo and GetSecondaryInfo for what look like the same values. The cause is that these helper names say nothing about what they return.

I plan to rename each method after what it returns: device_id, network_type, adjust_id, utc_millis and sign. The other serializer should then call device_id and adjust_id in place of GetPrimaryInfo and GetSecondaryInfo. I could add readable wrappers and keep the old names, but then there would be two names for one value, which is the problem I am fixing. Renaming in DeviceHelper and updating every call site keeps a single name. xV5pNCiE, used for AppVersion, keeps its current name for now because I have not yet checked what it returns. StringTable lookups stay as they are.

The risk is any caller I miss. Some of the DeviceHelper methods may also be called through reflection or from native bridge code, so I still need a project-wide search and a check of those paths before removing the old names. Argument order for sign must stay the same: AndroidId first, then TimeStamp. A test should build both payload types and check that AndroidId, NetWorkType, UserID, TimeStamp and Sign match the helper outputs. It should also check that Sign is computed from the AndroidId and TimeStamp stored on the same payload, and that the serialized JSON keeps the same keys and values.